When a piece in a layout plan is swapped for another definition with a port mapping, joints and insulation follow the mapped ports, but per-port heights stay on the old port numbers. Heights should follow the mapping too, so a joint does not end up with its two ends at different heights.

In LayoutPlan's swap, I already renew joints, joinedPorts and insulations through Remap with the port map. The result is built by With, but heights is not passed, so the Heights dictionary keeps entries keyed by the swapped piece's old port indices. After a swap like [1, 0, 2], a height set on port 1 would now sit on whatever port became 1. That puts the joint's ends at two different heights. The fix I want is to drop every Heights key belonging to the piece and re-add each of those entries under its remapped port. Then heights gets passed into With alongside the other collections. Removing first and then setting avoids stale entries colliding with remapped ones. Heights on other pieces are left untouched.

The existing swap test should pin this down. I will set height 10 on port 1 of a and 50 on port 1 of b. After swapping b with map [1, 0, 2], I check that HeightAt on b's port 1 reads 10 and on port 0 reads 50. Port 1 inheriting 10 only works if HeightAt on a port that now sits in a joint probably reports the joint's shared height. That is worth confirming against HeightAt.